Saving a measurement configuration with one out-of-range value leaves the configuration half-changed in memory: the fields checked before the bad one already hold the new values, even though nothing is saved. A rejected save should leave the current configuration exactly as it was, so the running instrument never works from a mix of old and new settings.

SetMeasureConfig assigns each field as soon as CheckRange accepts it, starting with FilterPaperTemp. When a later value fails, the throw leaves the earlier assignments in place, and its own comment says so. The save entry point, probably SaveConfig, calls SetMeasureConfig directly, so a failed save dirties the live object. I could rewrite SetMeasureConfig to validate everything into locals and assign at the end, but that means touching every field and duplicating the range logic. Running the same SetMeasureConfig once on a MemberwiseClone is simpler: if any value is rejected, the throw happens on the copy and the real call never runs. If the copy passes, the real call repeats the checks and should pass too. I also update the comment on SetMeasureConfig.

MemberwiseClone is shallow. Reference fields such as the SaveSpectrum array or the element list are shared with the copy. If SetMeasureConfig changes those objects in place instead of replacing the reference, the dry run could still change the original, so I need to check that. Setters with side effects, such as notifications, would also fire for the copy. A test should pass valid early values and one out-of-range later value, expect the exception, and confirm that every field, including FilterPaperTemp, is unchanged. A second test should confirm that a fully valid save still applies every field.